The deposit form in this project (frmDeposit_WMS) shows captions that differ from the receive form it mirrors in WMS_ZENVERO_Receive: the window title, order-number label, save button, order-item tab, print-report group and the quantity column header. Operators move between both screens, so the same controls should read the same, and that should be checked automatically.

The test class already opens frmDeposit_WMS in ADDNEW mode inside OnScreen and checks things like number formatting, but nothing compares its text with the receive form's frmDeposit_WMS from WMS_ZENVERO_Receive, which is the reference design. The local form's captions have probably drifted from it, so I need to set the local form's captions to match that form, probably in its designer or resource code, and add a test that fails if they drift again. Building both forms in ADDNEW mode and comparing their captions is better than hard-coding the strings, because the receive form stays the single source of truth.

The test looks up lblOrder_No, btnSave, tbpOrderItem and grbPrintReport by name with Controls.Find searching all children, since they sit inside tabs and group boxes. It also compares the form Text and the col_Qty HeaderText of grdOrderItem, because a column is not a control and Find cannot reach it. Indexing (0) on each Find result assumes both forms have these names, which the test project then has to reference.